The text-wrapping code is hard to follow because many of its local variables have names that say nothing or say the wrong thing. There are single letters, a list of words called "word", "stage" names that only number the steps, and, in the justification step, two gap strings whose names suggest fixed single and double spaces when they are neither. There is also a garbled leftover comment. Anyone changing the wrapping or justification logic has to re-derive what each value holds. The names and comments should describe what the values are, and the wrapped output must stay exactly the same.

The wrapper first joins the rows with AddRowsOfText. It strips line breaks, trims the result and splits it into words. It then drops words containing "[" and splits words on an interior period unless the period looks numeric or the word holds "*" or "@". Finally it justifies each line by spreading extra spaces across the gaps. The logic is fine. The trouble is that the intermediate values carry names like x, z, word, stagevalue and stage2value, so a reader has to trace each one back to its assignment to know what it holds.

The worst case is in the justification step. The variable called doubleSpace is just padspaces(iPassNumber), whatever width that pass needs. The one called singleSpace is that same string plus one more space, so it is the wider of the two. Gaps at indices up to mod get the wider string and the rest get the base string. With the current names the code reads as though the early gaps were narrower, which is the opposite of what happens. I'll rename them gapSpaces and widerGapSpaces so the branch on i <= mod reads correctly.

The rest follows the same idea. In the indentation code, x counts the spaces at the start of the sentence, so it becomes leadingSpaces. In RemoveLiteralsWords and RemoveInterstitialPeriods, the accumulating list named word is really the words being kept, so it becomes keptWords. The split result z becomes parts. In WrapText, stagevalue is the joined text and stage2value is that text with line breaks removed and trimmed, so they become joinedText and singleLineText. The comment "Stage one is to wrap the in the right circumstances" is ungrammatical and describes nothing, so I'll delete it rather than guess at its meaning. I'll leave wordsread alone because it already says what it is. The same cleanup is going on elsewhere in the project, for example ListView parameters still named after bridge notes and some generic counters. This file is part of that sweep and needs no change in any other file, since every name involved is local.

I considered going further, for example collapsing the nested branches in RemoveInterstitialPeriods or making the two word-filter helpers consistent about being static. I'm holding back on that. Mixing structural changes into a rename makes it much harder to confirm nothing moved. That includes the fixed three-character substring used for the numeric check, which stays within the word because the period is never its first or last character. The Program.Log call triggered by the specific keywords also stays exactly as it is.

The main risk with renames is collisions and missed references. The new names must not shadow a field or another local in the same method, and every use of each old name must be updated. Missing one should fail to compile, but a clash with a field of the same name would not. The string expressions must stay identical. The leading indentation is still leadingSpaces + leftMargin - 1. The split on '.' still appends "." to the first part. The wider gap still goes to indices i <= mod.

A test should run WrapText on a few fixed inputs before and after and require identical output. Useful inputs include a sentence with leading spaces, a word containing "[", an "a.b" token that should split, a decimal like "1.5" that should not, an email or "*" token, and a line needing uneven gap widths. For the uneven case the test should check that the wider gaps are the leftmost ones.